Saved scenes can be written but not loaded back. When a scene file is read, its player character entry (start position, facing angle, name, string reference, compiled flag, asset Guid) is not restored. Loading a saved scene should rebuild the player character exactly as it was saved.

PlayerCharacterData implements custom serialization: GetObjectData writes its fields under named keys, including "assetGuid" and a "version" value. It has no matching constructor that takes SerializationInfo and StreamingContext, though. The formatter needs that constructor for an ISerializable type, so reading it back probably fails. The scene file will pull playerCharacterData out with info.GetValue, and the other data classes it holds (EnvironmentData, ObjectData, NPCData, BillboardData, SelrovelCharacterData) need the same kind of constructor.

I'll add a private constructor that reads each key by the same name and type that GetObjectData uses. Strings and floats use GetString and GetSingle, and the Guids are cast from GetValue. I'll leave "version" unread for now, as the siblings do. Any file that lacks a key will throw on load, so older saves still need a look. A test should serialize a populated instance, deserialize it, and check that every field matches.